When a panel controller is registered for an enabled panel, the code first checks whether the key exists and then tries to add it. This leaves two branches that do the same cleanup. The registration should be a single atomic attempt that still releases any controller it does not store. Behaviour must not change.

Right now, for an enabled panel, I create a GalaxyPanelController and check PanelControllersCollection.ContainsKey for panel.ObjectKey. If the key is missing I call TryAdd, and if that fails I dispose the alarm channel and the controller. If the key is already there I run the same two disposal calls in an else branch. The ContainsKey check adds nothing. TryAdd already stores the controller only when the key is absent and reports whether it did. The check also opens a window between the lookup and the add, which is why the inner fallback exists at all, and it duplicates the disposal code.

I'll collapse this into one TryAdd and dispose when it returns false. That covers both the key-already-present case and a concurrent insert. I'll keep the DisposeAlarmChannel-then-Dispose order and merge the two comments into one. A test should pin down that a second registration for the same ObjectKey leaves the first controller stored and disposes the new one.